The Windows app's pages are built in code, and each one styles its own text. Page titles, hint paragraphs and the small labels over controls therefore come out in slightly different sizes and weights from page to page. Page-level command buttons also stretch or size inconsistently when they sit next to each other. Pages such as the new card reader page need one consistent look for headings, notes, captions and side-by-side commands, drawn in the brand's ink colour.

The `Fields` helper class already holds the shared controls that code-built pages use: a boxed input near the top, then `Primary`, `Quiet` (hairline border, one-pixel thickness) and `Danger` buttons. It has nothing for text. So a page like `CardInfoPage` has to hand-roll its `TextBlock` styling, and another page will set a different size, opacity or colour. Nothing in `Fields` covers a compact command button either. Every page that wants a few page-level actions in a row has to adjust a `Quiet` button itself.

I'll add a "Text" section with three small factories. `PageHeading` is a `StackPanel` with a 26pt semibold title over a 14pt subtitle at 0.72 opacity. `Note` is a 13pt wrapped paragraph at 0.65 opacity with bottom margin. `Caption` is a 12pt semibold label at 0.7 opacity. All of them take `Brandkit.Brush(Brandkit.Ink)`, which probably keeps them in step with the light/dark switch that `MainWindow.ApplyPreferredTheme` drives. Wrapping matters for long localized strings from `L10n`. For commands, I'll build on `Quiet` rather than add a new style. `Button(label)` only left-aligns it and gives it 16/8 padding, so it sizes to its label and reads as a sibling of the other buttons.

One thing needs care. Inside `Fields`, a method named `Button` shadows the `Button` type name. Return types and expressions there may need the qualified type, so the whole class still needs a compile check. The pages that should use these helpers, starting with `CardInfoPage`'s `Note`, change alongside. A UI test could check that `Button` keeps `Quiet`'s border and is left-aligned, that `PageHeading` and `Note` wrap, and that each text helper uses the ink brush.